The debug switch class is hard to read and maintain. Three unrelated private handlers share one name, `replaceIsOn`, alongside the real `replaceIsOn()` that recomputes debug state, so it is unclear which one each event is wired to. The backing field `status` and locals like `text`, `flag`, `array` and `obj` say nothing about what they hold. I want every handler and variable to have a name that matches its purpose so future changes are safe. Behaviour must stay exactly as it is: the same events, the same console output and the same exception forwarding.

Right now the class keeps its debug state in a private bool called `status`, which `isOn` exposes and `setIsOn` writes. `Start` reads the assembly name into a local `text`, sets the driver version (falling back to "UNKNOWN"), and builds two `SOLNOTECFileFlag` objects, one named after the assembly and one for "__DRIVER__". It loops over them through a temporary `array` and a loop variable `obj`, wiring `onException` to `updateException` and `onChanged` to `replaceIsOn`. It then starts a `SOLNOTECPolling` whose `onException` is also `replaceIsOn`. Later, `startLogger` sets `Logger.displayMessage` to `replaceIsOn` too.

Four methods share that one name. The parameterless `replaceIsOn()` does the real work: it recomputes the state from `atStart`, `syntheticOn` and the two flags under `lockObject`, prints the transition, starts the logger when turning on, and raises `onChanged`. The overload taking a bool just calls it. The one taking a message and an exception only forwards to `onException`. The one taking a string only prints `module + " (" + message` to the console. The compiler picks one by delegate signature at each assignment, so it works, but a reader has to count parameters to learn that polling exceptions have nothing to do with the on state. That naming is the whole problem. The logic is fine.

I will give each overload a name for what it does. The bool one becomes `flagChanged`, since only file-flag change events feed it. The exception one becomes `pollingException`. The string one becomes `displayMessage`, matching the logger hook it serves. The parameterless `replaceIsOn()` keeps its name, because it really does replace the on value and `pollingTimedout` calls it too. I could merge `pollingException` into `updateException`, since both bodies forward to `onException` in the same way. I'll keep them separate for now: the polling handler keeps its own entry point, and this change stays purely a rename with no rewiring.

The data names get the same treatment. `status` becomes `_isOn`, to pair with the `isOn` property. `text` becomes `name`. The `flag` bool locals in `pollingTimedout` and `replaceIsOn()` become `on`, so `flag` is free for the loop variable. The temporary array can be replaced by an inline array in the `foreach`, keeping the same two elements in the same order. In `replaceIsOn()`, `this.onChanged` can drop the `this.` because no local shadows it, and the extra parentheses around the boolean expression go away. The console strings, the lock scope and the early returns stay as they are. The call to `TypeExtender.ll` with its numeric argument stays untouched.

A few edge cases need a check. Naming a private method `displayMessage` should not clash with anything in this class. The `Logger.displayMessage` member belongs to the logger object, but I still need to confirm this class has no member by that name. `on` is only a contextual keyword in query syntax, so it is a legal local. Each delegate assignment now names a single method, which removes any dependence on overload resolution. All renamed members are private, so nothing outside the class should need to change, though a quick search for reflection or string-based references is worth doing.

Tests should show that behaviour is unchanged. Setting either file flag should flip `isOn`, print "now in debug mode", start the logger and raise `onChanged` with true. Clearing both should print "no longer in debug mode" and raise false. A polling exception should reach `onException` with the same message and exception. A logger display message should print `module` followed by " (" and the message. Changing what `alsoOn` returns should still toggle the state on the next poll.